The purchasing-cycle test class in Ralrolio.Evolution.Facturacion.Tests names its [Fact] methods in snake_case Spanish sentences, such as Un_pedido_se_crea_guarda_lee_clona_y_borra. That breaks the PascalCase method naming the rest of the C# code follows and makes the class stand out. It also likely draws naming-rule warnings from analyzers. Please rename every test in this class to PascalCase while keeping the same Spanish wording, so each name still reads as a sentence describing the behaviour it checks. The test bodies, assertions and behaviour must stay exactly as they are. The sales-cycle test class needs the same treatment.

Each public test method in this file is a Spanish sentence joined with underscores. Examples are Un_pedido_se_crea_guarda_lee_clona_y_borra, GetNextCodigo_sigue_al_mayor_codigo_numerico_de_la_empresa_y_la_serie and Un_documento_sin_proveedor_o_un_movimiento_sin_codigo_no_se_guardan. They run under xUnit's [Fact]. The names tell a reader what each test pins down, covering pedidos, recepciones, facturas and movimientos de stock. But they do not follow the PascalCase convention C# methods normally use. A naming rule in the build probably flags them, and they look out of place next to the helper methods in the same class, such as Documento, Consultas, Stock and Guardar.

I want the descriptive intent kept and only the casing changed. Each word becomes capitalised and the underscores disappear, so the sentence is still readable: UnPedidoSeCreaGuardaLeeClonaYBorra. I considered shortening the names or translating them. I dropped both, because the Spanish sentence is the documentation of what each test asserts, and translating would mix languages with the Spanish domain types like EstadoPedidoCompra. Another option was adding a DisplayName to [Fact] and keeping the underscores. That would leave the method names non-conforming, which is the actual complaint. Suppressing the analyzer rule for the test project would hide the inconsistency rather than fix it.

Some names embed identifiers that already have internal capitals: GetNextCodigo, CrearRecepcionCompra and CrearFacturaCompra. Those must survive intact inside the new name. For example, Un_pedido_guardado_con_CrearRecepcionCompra_hace_su_recepcion_y_entra_el_stock becomes UnPedidoGuardadoConCrearRecepcionCompraHaceSuRecepcionYEntraElStock. Single-letter connectives like "y" and "o" become "Y" and "O", which makes a run of capitals such as "OUnMovimiento". That is slightly awkward but consistent, and I prefer consistency over special cases. I also check that no two tests collapse to the same PascalCase name. They are all distinct sentences, so no collision should occur.

Nothing inside the methods changes. Comments, arrange/act/assert steps and the [Fact] attributes stay the same. The one comment in the recepción/factura test, about invoice and receipt ids lining up, remains as is. Because xUnit finds tests by attribute rather than by name, discovery is unaffected. The only visible difference is in test runner output and in any filter that matches on the old names. CI scripts or run settings that filter by name probably do not reference these methods, but that still needs a look.

The sales-side test class has the same style for ofertas, pedidos, albaranes and facturas. Examples are Una_oferta_se_guarda_con_su_pie_su_revision_y_se_clona and Al_borrar_un_albaran_el_pedido_recupera_lo_servido. I rename those the same way in the same change, so both test classes agree and the analyzer is satisfied across the project. I also search the test project for any other underscore-named [Fact] or [Theory] methods, so I don't leave a straggler.

No new tests are needed, since behaviour is unchanged. The check is that the test project builds, the same number of tests are discovered as before, and they all pass with identical outcomes, just under the new names.